Casting Flash Heal while holding the Holy Flame artifact can throw a null reference and break the heal's follow-up when no enemy is selected or the selected container has no boss character. The heal itself should still work, and the burn should simply be skipped when there is nothing to apply it to.

Right now OnHeal_HolyFlame checks that associatedSkillKey is "FLASH_HEAL". It then chains straight through battleManager.getSelectedEnemyContainer().BossCharacterObj and calls AddOngoingEffect with the Holy Flame effect. Nothing is guarded. If getSelectedEnemyContainer returns null, for example because the selected enemy just died or nothing is targeted yet, or if the container's BossCharacterObj is null, the handler throws in the middle of the heal callback. That can probably interrupt whatever runs after it in the heal flow.

I'll pull the container into a local and apply the effect only when both the container and its BossCharacterObj are non-null. Otherwise the proc quietly does nothing. I'm not picking a fallback enemy, because the comment says the burn lands on the currently selected enemy, and redirecting it would change the design. Tests should cover three cases with Flash Heal: a null selected container, a container with a null boss, and a valid target. The first two must not throw, and the valid target must still get exactly one Holy Flame effect.